The methods that read and write the TIF options to the registry hold the opened subkey in a local variable named as if it were the second of two keys. Each method opens only one key, so the "2" suffix suggests a first key that does not exist, and readers waste time looking for it. I would like the local in both the read and the write routine to have a short, plain name that says it is the key being worked on. Nothing about what is stored, the defaults or the registry layout should change.

Today ReadOptionsTifFromRegistry opens the subkey under the current user's hive by joining getRegistryKey, a backslash and m_cstrOptionsTif. If the key exists, it reads eight values with fixed fallbacks: zero for most, 6 for the compression value and 100 for the quality value. The flag fields become true for any non-zero value. It then closes the key if it was opened and returns true. The companion write routine calls CreateSubKey on the same path, writes all eight values as DWord and closes the key. In both methods the key sits in a local named objOpenRegistryKey2.

That name is the whole problem. Each method opens exactly one key, so the trailing "2" implies a sibling that is not there. The name is also long enough to make every GetValue line in the read method wider than it needs to be. The name was probably carried over from another routine, but that is a guess. Whether the class has other registry helpers with a numbered local of the same kind still needs a look. If it does, they may deserve the same treatment, but that is a separate decision.

I am choosing objKey. It keeps the existing obj prefix used for object references in this code and drops the redundant "Open" and the misleading digit. I considered something more specific, such as one that mentions TIF options. But each method is short and already sits next to the path built from m_cstrOptionsTif, so the context makes the meaning plain. I also thought about wrapping the key in a using block, since that would make the explicit Close calls and the second null check unnecessary. I am not doing that here. It changes control flow and disposal behaviour, and this task is strictly a rename. Mixing the two would make the change harder to review.

The rename must be complete inside each method: the declaration, every GetValue call, the null test guarding the reads, the separate null-checked Close after the block, and every SetValue call plus the final Close in the writer. The two methods declare their own locals, so they are renamed independently. I must make sure the new name does not shadow or collide with a field or another local. Nothing else in the class should reference these locals, because they are method-scoped. The comments stay untouched, including the note about flags stored as 0 or 1 and the one about DWord writes, because they still describe the code accurately.

Edge cases are purely behavioural parity. The missing-key path must still leave the fields at their prior values and return true. The defaults of 0, 6 and 100 must stay exactly as they are. The casts to int and the comparisons against zero stay the same. I am deliberately not adjusting how values are converted or written, so the stored data and what older installs read back are unchanged.

For verification, the project must compile, which catches any missed occurrence. A round-trip test should pin the behaviour. It should write known values for all eight options, read them back, and assert that each flag and each numeric field matches. A second case should run the reader against an absent subkey and check that it returns true without altering the fields. A third should create the subkey with no values and check that the compression value and quality value come back as 6 and 100.